Pasting LSI16e indicator assignments can fail when both sides have the same number of assignments but a target assignment holds fewer assigned devices than its source counterpart. The paste should work regardless of per-assignment device counts, so users don't lose copied device assignments.

The check that decides whether the source assignments must be copied wholesale over the target only compares the number of entries in LSI16eIndicatorAssignments. When the counts match, the index loop below pairs source and target entries one to one. But each entry carries its own AssignedDevices list, and if a source entry has more devices than the matching target entry, that pairing probably runs past the end of the target's device list or drops devices. So equal top-level counts are not enough to make the loop sound.

I'll extend the same condition rather than adding a second fix-up path: if any index i has a source AssignedDevices.Count greater than the target's, fall into the existing copy branch. Enumerable.Range over the source count with Any is safe because of short-circuit evaluation, since the count mismatch is tested first. A target with more devices than its source is still left to the loop. Tests should cover equal counts with a larger source device list (copy branch taken) and with a smaller source list (loop taken).